In the gameMgr method that sets up the wait, gift and complete buttons, the local for the "completeBtn" child is called btnComend, which reads like a typo and does not match its sibling btnWait or the complete flag. Rename it so the name says which button it holds, with no change in behaviour.

The method looks up three children of tr by name: "waitBtn", "giftBtn" and "completeBtn". It stores them in btnWait, btnGift and btnComend, finds a "label" child under each, and at the end calls SetActive with the wait, gift and complete flags. btnComend is the odd one out. It looks like a misspelling, and a reader has to check the FindChild string to learn that it is the complete button. I want to rename it btnComplete so it matches the "completeBtn" child and the complete parameter it is toggled with. The same kind of cleanup is happening in other gameMgr partials, where vague locals such as t, num and jsulevel get descriptive names.

The variable is local to this method, so the rename only has to cover its declaration, the label3 lookup and the final SetActive call. It must not touch the "completeBtn" or "label" strings, because those have to match the object names in the scene. Nothing outside the method can see this local, so no other code needs to change. Nothing here calls for a new test. The check is that the file compiles and the three buttons still show and hide exactly as before.